In the letter-button setup, the local array of shuffled letter indexes is named as if it held four characters. The comment right above it says the list always has six entries. The misleading name makes the button-assignment loop harder to read and maintain, and it should describe what the array actually holds.

The setup converts letterIndexesList to an array and shuffles it with MyTools.FYShuffle. It then loops over letterButtons, and each button gets three things from the same entry: its index, the matching sprite from greekLeters, and whether that index appears in correctButtonsLetterIndexes. The array is called randomizedFourCharactersIndexArray, but the comment beside it says the list always holds six entries. Anyone reading the loop could wrongly assume a four-element bound and doubt the indexing.

I'll rename it to shuffledLetterIndexes, which says what it holds without building in a count that could go stale. It's a purely local rename touching the declaration, the shuffle reassignment and the three uses in the loop, so behaviour stays the same. That includes the existing assumption that letterButtons has no more than six elements. No other code should need changing, and since nothing changes at runtime, no new test is needed beyond confirming it compiles.